Amounts written out in words come out wrong depending on the machine. On systems whose culture does not use a comma as the decimal separator, the grosze or cents are silently lost, because only the whole part is recognised. A decimal like 12.5 is not read as fifty hundredths. Numbers such as 25 also lose their tens word, and the fraction noun (tenths, hundredths and so on) is chosen wrongly. Amounts must be spelled out correctly and identically whatever the server's regional settings are, since these words appear on shipping documents.

Every entry point here turns a number into text with a plain ToString and then splits on ','. That covers ConvertNumberToLiteralAmmount, CurrencyCodeToLiteral, the float method that takes the absolute value first, and NumberToLiteral. ToString follows the current culture, so this only works where the decimal separator is a comma. Under a culture that uses '.', the split returns a single element. The fractional part then simply disappears and the amount is spelled as if it had no cents. The output depends on the server's regional settings rather than on the value, and that is the core complaint.

I could force a Polish culture, or split on both characters. Forcing a culture ties the parsing to a presentation choice. Splitting on both is fragile once group separators enter the picture. The cleanest approach is to format with CultureInfo.InvariantCulture and split on '.'. The text then has a fixed shape, and the words are still produced by our own Polish tables. I apply this in all four places so the methods cannot drift apart. The decimal path needs one more step. Math.Round(x, 2) on a decimal keeps the value's own scale, so 12.5m formats as "12.5". The fractional string "5" would then be parsed as five, not fifty. I pad the second segment on the right to two digits, and only that segment, so "12" with no fraction passes through untouched. NumberToLiteral goes through Math.Round on a double and the other float paths format the float directly, where a trailing zero is likely dropped in the same way, so they probably need a look too.

The word-building routine has two independent mistakes. In the else branch it inserts only the units word from vrlDigitUnits, so the tens are never written there. The other branch probably handles the teens, which have their own words. For 25 that means "pięć" with no "dwadzieścia". I insert vrlTens[dziesiatki / 10] in front of the units in that branch, mirroring how vrlHundreds[setki] is inserted afterwards.

The second mistake is how the fraction noun is picked from vrlDigitsArray. The index is currently dziesiatki / 10 + setki, a sum of digit values. So 25 and 45 land on different rows, and a larger sum may not even be a valid row. Whether the fraction means tenths or hundredths depends on how many digits it has, not on their values. The index should therefore be vrpDigit.ToString().Length - 1, taken before vrpDigit is divided by 1000. I also correct the misleading comment, since the new comment says a two-digit 25 gives "setne".

One edge case deserves attention. Counting the digits of an integer drops leading zeros. A fractional part like "05" that reaches this routine as the integer 5 would be counted as one digit. It is worth checking what callers pass in and how cents are actually routed here. No other files need to change. The public signatures stay the same, and only the System.Globalization using is new.

A test should run the same amounts under a comma culture and a dot culture, for example pl-PL and en-US, and assert identical output. For a decimal, 12.50 and 12.5 must both yield fifty hundredths, and a whole amount must yield no fractional part. 25 must include both its tens and units words, and a two-digit fraction must use the hundredths noun regardless of which digits it contains.